Filtering by update date is broken: as soon as an update date is set, building the SQL condition throws a format error instead of returning a filter. Selecting a date should match records updated at any time during that whole day.

When `fechaAcutalizacion` is not null, the getter formats a `BETWEEN DATE('{1}') AND DATE('{2}')` template with three placeholders but passes only two arguments: the column label and `desde`. `String.Format` therefore throws a `FormatException` whenever the property is read with a date set. The column name it passes, "Fecha Actualización", contains a space and an accent, so it probably does not match the real column identifier. I'll use `FechaActualizacion`, but the table definition still needs a check to confirm that spelling.

I could pass `desde` twice to fill the missing slot, but then the range would be a single instant. Instead I'll build `hasta` from the same date formatted to 23:59:59, so the range covers the full day and keeps the existing BETWEEN shape. Because both bounds are wrapped in `DATE()`, the database may truncate the times anyway, which is worth keeping in mind.

A test should set a date and check that no exception is thrown, that the fragment names `FechaActualizacion`, and that both bounds fall on that same day. It should also check that a null date still returns the default value of `fecha` unchanged.